Setting `UserName` or `Client` on a `Connection` after it has connected has no effect on the live server session. Later commands still run as the earlier user and workspace. The connection should follow these properties once connected, so that commands and the results they record show the user and client the caller chose.

Today the `UserName` and `Client` setters on `Connection` only store the value in a field. Once `_p4server` exists, nothing passes later changes through to it, so a change made after connecting is silently lost. I plan to have each setter also update `_p4server.User` or `_p4server.Client` whenever `_p4server` is non-null. For the client I pass the name, or null when the client is cleared. Updating in the setter, rather than syncing again before each command, keeps the server state in step at the point where it changes. The pre-connect path stays as it is.

In the test setup I move the assignments of "bob" and the client to after `Connect`, so the test exercises the new path. I also add an assertion that the fix's `UserName` is "bob", which would fail if the user change never reached the server. I still need to check how `Connect` handles these fields when they are set beforehand.